The forwarding configuration loader misreads several configuration lines. In Binding.txt, a five-column line (with a VIN but no protocol version) silently loses its VIN. In Server.txt, Host lines with a platform ID of more than one digit are not recognised, indented Host or port lines are split wrongly, and lines that are neither seem to add an empty server entry. If parsing fails partway, the file handles stay open and the files stay locked. The wanted outcome: every valid line is read correctly, other lines are ignored, and the files are always released.

Today the Binding.txt loader splits each trimmed line on whitespace and branches on the token count. Four or five tokens both go to the first branch, which builds a `Binding` with `ProtocolVersion.V1` and does not increment `count`. As far as I can tell that branch never uses `result[4]`, so a five-token line drops its VIN. Only six-token lines get `VinNo = result[4]` and read the version from `result[5]`. The fix is to give five-token lines the same treatment as six-token lines and default the version to V1 when there is no sixth column. I will widen the second branch to cover lengths 5 and 6, guard the `result[5]` lookup with a length check, and narrow the first branch to exactly 4. A side effect is that `count` now also rises for five-token lines. I need to check what `count` feeds before relying on that.

LoadServerURL has three separate problems. First, the Host pattern `^Host\s+\d\s+\S+$` accepts only a single-digit platform ID, unlike the port pattern's `\d+`. Second, both branches test the trimmed content but then split the untrimmed `content`. A line with leading whitespace therefore produces an empty first token, which shifts `result[1]` and breaks the `Int32.Parse`. Third, the two `if` blocks are independent and nothing handles a line that matches neither. Such a line falls through to the `url.Exists` / remove / add step with `su` still at `default(ServerUrl)`, which probably inserts an empty entry with platform ID 0. I will change the Host pattern to `\d+`, split on `content.Trim()` in both branches, make the port test an `else if`, and add a final `else` that continues.

I considered only filtering out default entries afterwards. But skipping unrecognised lines up front states the intent directly and cannot drop a real entry whose ID happens to match the default. Making the two patterns mutually exclusive with `else if` costs nothing, because a trimmed line cannot start with both "Host" and "port".

For handle leaks, all three loaders open a `FileStream` and `StreamReader` without `using`. If anything throws (a bad `Int32.Parse`, for example), the explicit `Close` calls are skipped and the file stays locked until finalisation. That matters if the configuration is reloaded or edited while the process runs. I will wrap each body in `using` blocks for both the file and the reader. To keep the edit small I will leave the existing `sr.Close()` and `file.Close()` calls inside the blocks. Closing twice is harmless because disposing an already-closed stream or reader does nothing. In LoadServerURL the `URL = url` assignment also moves inside the block, so it still runs only after the whole file has been read. LoadBindingPT gets the same wrapping. I am not changing how it parses lines.

Edge cases to keep in mind. A five-token line whose fifth column looks like a version string will now be stored as a VIN, which follows the column layout. Lines with more than six tokens are still ignored by both branches. A Host or port line whose ID overflows `Int32` still throws, but the file is now released when it does.

A test should check the following. A four-token binding line gives V1 with no VIN. A five-token line gives V1 with the VIN set. Six-token lines with "v1" and "V2" give the matching versions. "Host 12 something" is parsed with platform ID 12. An indented Host line and an indented port line parse the same as unindented ones. A comment-free line that matches neither pattern adds no entry to `URL`. Finally, a file with a malformed line can be reopened for writing after the loader throws.